The adapter bus-navigation class is hard to read and easy to get wrong. Null checks on the native adapter pointer are written as casts of zero to the pointer type. The receive frame buffer is sized with a bare number that is not tied to the adapter's own frame limit. The monitor loop uses an unclear local name and a redundant cast. I want this file to read like ordinary modern C#, with the buffer size tracking the adapter's declared limit, and with no change in runtime behaviour. Then future edits to the adapter or the monitor loop are less error-prone.

Right now, every place that guards the native DSCLINAdapter pointer compares it against a cast of zero to the pointer type. That happens in the constructor, the release paths, the accessors like getUsedHwSerialNumber and NumRx, flushReceiveQueue, and Dispose. When the pointer is cleared, the same cast is assigned. It works, but it is noisy. It also hides the intent, which is simply "is the adapter allocated". C# allows unsafe pointers to be compared with and assigned null directly, and that compiles to the same zero check. So switching every occurrence to null is purely cosmetic and keeps each branch doing exactly what it does today.

The frameArray field is sized with the literal 32768. That number describes how many frames the adapter can hand back, so it belongs to the adapter type and not to this class. I want to size the array from DSCLINAdapter.MaxFrames so the two cannot drift apart. Before relying on it, I still need to confirm that the constant exists on DSCLINAdapter with the value 32768. If the value differs, the buffer size changes, and the monitor loop's indexing over received items would need rechecking against that bound.

In the monitor thread routine, the local bfLf holds each frame pulled from framesRx before it is enqueued into m_monitorBuffer. The name says nothing. Renaming it to linFrame makes the loop read naturally. It is local to the routine, so nothing outside is affected. The initial value, a DSCLinFrame of length 8, stays as it is.

The wake-time computation casts msg_counter to double before multiplying by timerPeriod. msg_counter is a uint. If timerPeriod is a double, as its use alongside timeOffset and the factor of 1000.0 suggests, the uint is promoted automatically and the explicit cast is redundant. I should check the declared type of timerPeriod before dropping it. If it were an integer type, removing the cast would turn the product into integer arithmetic and alter the timing, and that would not be a cleanup.

I am deliberately not touching the structure of releaseAdapterOnFinalize, releaseAdapter, or the Dispose body in this pass. Only their comparisons and the pointer assignment change spelling. Keeping the pass free of logic changes means it can be reviewed as a straight readability edit, and any behavioural fix there deserves its own look. No other files should need edits, as long as MaxFrames is already public on the adapter type.

For testing, the existing behaviour is what matters. Constructing the class when allocation or Linif_name_init fails must still leave the accessors returning their fallback values instead of dereferencing. Disposing twice must not free the native memory twice. The monitor loop should enqueue the same frames and schedule wake-ups at the same intervals as before. A simple check that frameArray's length equals the adapter's frame limit would pin down the sizing, so a later change to the constant is reflected automatically.